The dashboard tutorial fragments for phone and tablet misbehave once their view is torn down and rebuilt, for example on rotation or when the user navigates away and back. Handlers on the view model, the tutorial close button and the click-blocker overlay are never detached, so they pile up and fire against stale views or against a fragment that is gone. This can cause crashes or actions running twice. The chart carousel's nested fragments are also managed by the wrong fragment manager. The wanted outcome is that each tutorial screen cleans up after itself and survives re-creation without leaks or crashes.

Right now the tutorial fragment subscribes to ViewModel.DataReadyEvent and ViewModel.TutorialCompletedEvent with anonymous lambdas in OnCreateView. It also hooks _closeButton.Click and _clickBlocker.Touch the same way. Nothing ever unsubscribes. The close button is looked up on the Activity, not on the fragment's view, so it outlives the fragment view. The view model probably outlives it too. Every time the view is recreated, another copy of each handler gets attached. A later DataReadyEvent runs PopulateCharts on a dead fragment, and TutorialCompletedEvent touches _clickBlocker and _tutorialLanding from a previous view. Closing the tutorial can run CloseTutorialCommand once per accumulated subscription. The tablet variant has the same shape, except its completion handler calls Activity.Finish() and the phone one runs NavigateToDashboardCommand.

Anonymous lambdas attached inline, with no reference kept, cannot be removed once attached. For the two view model events I will turn the bodies into named methods, OnDataReady and OnTutorialCompleted. That reads better than stashing delegates, and both events take plain EventArgs handlers. For the Touch and Click handlers the lambdas are already inline, and the touch one carries the swipe-tracking logic in CreateSwipeListener. For those I will keep the lambda and store it in a field as it is subscribed (_touchHandler, _closeHandler), so the same delegate instance can be removed later. All four get detached in an OnDestroyView override, which is the lifecycle counterpart of OnCreateView where they were attached. OnDestroy would be too late, because the view can be destroyed and rebuilt while the fragment instance survives on the back stack.

LayoutBubble calls View.FindViewById to find productRecommendation, HTBHeader and AOHeader on the phone, and view_all_products on the tablet. Fragment.View is null before OnCreateView returns, and LayoutBubble is called from inside OnCreateView. It is also null after the view is destroyed. I will keep a _rootView field set to the view from base.OnCreateView and look things up through that. It is set before anything that might lay out the bubble runs.

The carousel adapter is a DashboardChartAdapter built on the caching fragment pager adapter, and it is given FragmentManager. Fragments hosted inside another fragment's ViewPager belong in ChildFragmentManager. With the parent manager, the page fragments are not tied to this fragment's lifecycle. They get restored or duplicated against the activity after re-creation, and that probably explains some of the crashes. I will switch to ChildFragmentManager here and in the other place that builds the same adapter, so all carousels behave the same.

Edge cases. OnDestroyView assumes _clickBlocker and _closeButton were found. If CloseButton is missing from the activity layout, the subscription in OnCreateView would already have thrown, so that does not add new risk. Removing a handler that is null or was never attached is harmless in C#. The subscriptions still run on every OnCreateView, so detaching on every OnDestroyView keeps them balanced. I am calling base.OnDestroyView first. The fields still hold references, so the order does not matter for the removals.

For testing, rotate the device or navigate away and back a few times while the tutorial is showing. Then confirm that finishing the tutorial runs navigation, or Activity.Finish on tablet, exactly once. Pressing close should run CloseTutorialCommand once. A late DataReadyEvent after leaving should not crash. The carousel should show its chart pages after re-creation without duplicate or blank fragments. Each tutorial step that positions the bubble should still find its target view.